The WING web adaptor shuffles the farm order for every load-balance mode except Prioritise, but it does so through a helper outside the shared core API. It should use the shared random-ordering helper so shuffling behaves the same everywhere, with no change in results.

Right now, when the mode is anything other than Prioritise, the adaptor calls GetInRandomOrder as an extension on the farm list and then calls ToList. The comment explains why: each call reshuffles, so one order has to be fixed per call. The shared helper probably lives in the PublicAPI.coreapi namespace, the same place LoadBalanceMode comes from. Importing that namespace next to Utilities could make an extension-style call ambiguous, or bind to the wrong method. So I will call RandomUtilities.GetInRandomOrder(farms) explicitly as a static method. The Utilities import probably still serves other code in this file, so I'll leave it in place.

The behaviour must not change. ToList stays, so a caller that enumerates the result twice sees one order. The Prioritise path still returns farms as configured. An empty list or a single farm should come back as is. Other callers of the old extension still need a look. A test should check that Prioritise keeps the configured order. For the other modes it should check that the result is a permutation of the same farms, that it is materialised, and that enumerating it twice gives the same order.